The segment-versus-shield intersection check in the battle graphics code reports a hit only when the hit lies within one unit of the segment's start in shield space. It ignores how long the segment really is. Long segments miss shields they cross, and short segments register hits past their end. The check should count a hit only within the segment's actual extent.

The method moves both end points into shield space with mInverse. It takes their difference, normalizes it, and casts a ray from endPoint1 against the bounding sphere bs. BoundingSphere.Intersects gives the distance along the ray, and the code rejects any hit whose distance is greater than 1. Because the direction is normalized, that distance is in shield-space units. Comparing it with 1 only works if every segment happens to be one unit long after the transform. The fix is to measure the difference vector's length before normalizing it and compare the hit distance with that length. Taking the length after Normalize would always give 1 (or 0), so the order matters.

The comment noting that identical end points normalize to a zero direction still applies. In that case the length is 0, so only a hit at distance 0 would pass, which is probably what is wanted. A test should cover three cases: a segment several units long that crosses the shield should hit, a short segment that stops before the shield should miss, and a degenerate zero-length segment.